The library's extension helpers leave out three common needs. Formatting a string with arguments, turning a JSON string into a typed object, and clearing every child under a Transform each take boilerplate at every call site. Callers want short, chainable helpers for all three, so that game code stays terse.

The extensions class holds string helpers such as the non-empty check and IsEmpty. It also has a Transform iterator that loops from zero to childCount and yields each child. Nothing formats a string or parses JSON in place, and nothing clears a Transform's children. Callers write string.Format, call LJson.FromJson directly, and loop over children by hand. I plan a thin Fmt wrapper over string.Format with params arguments. I also plan a generic FromJson<T> that hands off to LJson, so the JSON backend is chosen in one place.

For clearing children I loop over the transform and call Object.Destroy on each child's gameObject. Destroy is deferred, so nothing leaves the hierarchy mid-loop and the enumeration stays valid. DestroyImmediate would remove children during iteration and corrupt indices. The catch is that childCount is unchanged until the end of the frame. I will note that in a comment. A test should check the children are gone after the frame, not right away.